The test host helper can only launch the game as the default mobile player. Some behaviour probably differs on desktop, and tests have no way to reach it. Tests need a way to run a fresh script as a desktop player so that those paths can be covered too.

Today RunIn writes the commands into script.txt inside the given folder. It then builds the process arguments, the script path and "--prefs" pointing at the folder's prefs, and starts the host. The argument list is fixed, so no test can pass anything else. I need a desktop run, which the host probably selects with a "--desktop" switch; that handling still needs a look. Rather than copy the whole launch body, I move it into a private Start that also takes extra options and appends them after the prefs argument. RunIn keeps its signature and calls Start with no options, so existing callers are unaffected.

The new RunDesktop always uses a NewFolder, because desktop tests are probably one-shot. A test should check that a desktop run actually shows desktop-only behaviour, and that plain runs are unchanged.